In BzdjMgr, the method that fills the shop item slots declares its locals awkwardly. Each variable is declared, set to its default, and then assigned again. There is also a redundant bool cast in the if condition. This makes the code hard to read and maintain. It should read like ordinary C#, with the same behavior.

Right now the method declares index, count, itemMax and bAdd each on its own line. It assigns default(int) or default(bool) to each, then reassigns some of them right away: count becomes 0 and itemMax becomes BzdjItemsName.Length. The later check wraps bAdd in a cast to bool, which it already is. None of this changes what the code does; it is noise. I'll collapse each variable to a single initialized declaration and drop the cast. The companion cleanup in CharacterChoice follows the same style, so doing this here keeps the two consistent.

I'm keeping the for loop as it is, even though index is initialized to 0 and then reset by the loop header. Moving index into the loop header is tempting, but that is a bigger rewrite than I want. Initializing bAdd to false is harmless because each iteration sets it to true before any check. The loop, the bAdd conditions and the setInfo calls stay untouched. Any test only needs to show that the same items are filled into BzdjItems in the same order as before.